The explorer's connections are lost when the shell closes, so users have to re-enter them on every start. The Format command also parses documents with the language's generic parser and ignores the server the document is connected to. Connections should survive restarts, and formatting should use the parser for the document's server.

Today the join wiring registers the command handlers and attaches the SQL monitor, and nothing else. When the connect dialog succeeds, the new connection becomes Connection, but it is never recorded anywhere that outlives the session. SavedConnections is the new class that loads the saved file into the explorer and saves on window close. I hook it in once, when the join is built around the form. I also add each newly dialed connection to DataConnections, so the user's list matches what they opened. On save, the explorer's list decides what is kept: entries that are no longer shown are dropped, and shown ones not yet listed are added. A failed or cancelled dialog still disposes the connection support and returns null before that add, so no dead entry gets stored.

Format currently builds a SqlGenerator and formats text with no server context. Its parser is resolved with null, which means the language's default parser. The generator now has a ServerInformation property that it passes to the parser resolve, so I set that property from document.ConnectionSupport. I use a null-conditional there, so a document without a connection still gets the default parser, and I don't have to special-case it. Tests should check that connections persist across restarts and that an unconnected document still formats.